The export recovery session no longer compiles against the current checkpoint model: the recovery state on a checkpoint can now be missing, and the collection copies for per-view progress and source digests no longer resolve. The session must build again and keep behaving the same: a checkpoint with no recovery state still starts with empty source digests, and saved snapshots stay independent, ordinal-keyed copies.

The constructor seeds _sourceDigests from state.Recovery?.SourceDigests and falls back to a bare target-typed new() when that is null. The snapshot code builds PerView and SourceDigests with target-typed new(source, StringComparer.Ordinal). These only work while the compiler can infer a concrete class to construct. The declared types of PerView and SourceDigests probably are read-only dictionary interfaces, and CheckpointState.Recovery is now nullable with no default, so the null-fallback path is real and inference fails. I am not certain of the exact compiler error, but the fix is the same either way.

I will name Dictionary<string, string> and Dictionary<string, ViewCheckpoint> explicitly at those three places. I will not change the record property types, because other code probably consumes them. Ordinal comparison and copy semantics stay as they are. A test should check that a state with a null Recovery gives empty digests, and that a snapshot's PerView and SourceDigests hold copies of the session's data that don't change when the session changes later. The _state.Recovery! in the snapshot still assumes recovery exists, so I need to check that callers ensure this.